Several parts of the in-game UI have no test coverage. These are the tech list rows, the loading screen's pad/phone adaptors, the aspect-driven screen mode, and the slide selectors on the map generator view. Breakages there go unnoticed. I want tests that pin down how each behaves. The existing touch-input test also fails at random: a view left open by an earlier test can leave map input switched off, so that test's result depends on run order. Finally, test objects built under a scaled UI parent currently end up with the wrong local scale, which makes pixel-based assertions unreliable.

The `Obj` helper parents each new object by assigning `transform.parent`. That setter keeps the world transform, so Unity rewrites the child's local scale to undo the parent's scale. Under "UI Root" this has been harmless, since the tests only set `localPosition` afterwards. The selector tests need a parent scaled the way NGUI's UIRoot scales a 768-high screen, so that one drag pixel equals one local unit. With world-preserving parenting, every child under such a holder would get a huge compensating local scale, and the drag maths would be meaningless. Switching to `SetParent(parent, false)` keeps local values as given, and `localPosition` is still assigned explicitly afterwards. I add a small `Root()` helper that builds a holder scaled by 2/768. The existing tests place objects only by local position, so they should probably be unaffected, but I want to rerun them to confirm.

J4 is order-dependent. `UCivTileInteraction.allowInteraction` is static, and the engine reset closes no view, so a load view opened by an earlier test can leave it false. J4's taps then do nothing. I set it to true at the start of J4 rather than touching the reset logic. The test's claim is about a cold start with input allowed, and changing what the reset does could affect other tests.

For the tech list (J1), I open the tech panel and take the first row. I parse the tech index from its name after the "TechItem" prefix. The label under "Root/Label" must start with that tech's `ListName` followed by " (". The sprite under "Root/TechPic" must be named "Tech_" plus the index. Clicking the button again has to rebuild the list to the same child count and destroy the old row, which Unity's overloaded null check on the held transform shows. I also call `UI.SetChildLabelText` and `UI.SetLabelText` on the grid, which has no such label. The log must then contain "Cannot find child label ctrl Root/Label in GameObject Grid" and "Cannot find UILabel in GameObject Grid", so missing parts fail loudly instead of silently.

For the loading control (J2), I loop over iPad and iPhone modes. Each pass builds a holder with a `UCivUILoadingControl` and three adaptors: one PadOnly, one PhoneOnly that starts inactive, and one multi-setting adaptor with distinct pad and phone positions and scales. After one frame, only the adaptor for the current mode is active. The multi-setting adaptor must sit at that mode's position and scale, not at the (5,5) it was created at.

For the screen mode (J3), a `UIScreenMode` preset to iPhone should resolve to iPad under the default camera aspect after one frame, scale its object to 0.5, and disable itself. After I set the UI camera's aspect to 16:9 and fire `UICamera.onScreenResize`, it must switch to iPhone at scale 0.7 even though it is disabled. That confirms it listens for resize rather than polling in Update.

For the selectors (J7), a `UISlideButton` with options at 0, 100 and 200 and `maxOffset` 200 should track a drag of 130 exactly. A further 100 must clamp at 200. A drag back of 120 followed by release should, after some frames, snap the indicator to 100 and report index 1. `SetValue(2)` must move the indicator without firing the callback. The `UISlideOption` inside a `UCivUIGeneratorView` is tested the same way. Clicking the third option records 2 under "MapSize" and puts the indicator at 210. Dragging −90 gives 120, and releasing snaps to 105 with state 1.